Detail view models mark nested editable properties such as the camera ID selector with a mix of change-tracking options. As a result, "unsaved changes" detection behaves differently from one view to the next. Every such property should report its edits the same way. The event view models should also use the current name of the optional-use setting.

The Bolid Orion camera event view model passes UseOption.UseOptional to its base constructor. Its BolidOrionId ImageTextProperty is tracked with TrackChangesDetectionOptions.HandleHasChangesProperty. Similar child properties elsewhere use HandleHasChangesProperty again or a different option per view: Arrays, ValueOnly, Identity, Text, ChildPropertyFields, TrackDirect, even Ignore. That makes dirty-state detection hard to reason about. I am switching every one of these nested changeable properties to a single option, DetectChangable, so the tracker asks the child object itself whether it changed. I am also renaming the base-constructor argument to UseOption.Optional across the event views. I prefer one option over tuning each view, because the per-view choices look arbitrary rather than deliberate.

Wherever Ignore was used before, edits now start to count as changes, so that needs a look. BolidOrionId's validation rule, which rejects a zero value, stays unchanged. A test should pin down two things: changing BolidOrionId marks the view model as changed, and a stored value of zero still fails validation.